The Helfo application-status helper resolves the localization singleton as FM.Client.I18NProperties.Instance. The I18NProperties class lives in FM.Client.ViewModel, so the reference does not resolve and the client view-model code cannot build. It should point at the real type so the status texts still load.

The helper first checks that reimbursmentBasis is 3A or 3B and throws an ArgumentException otherwise. It then reads the localized strings through FM.Client.I18NProperties.Instance. Other files in this cleanup refer to the class as FM.Client.ViewModel.I18NProperties, some of them through a using alias, so the FM.Client path is wrong. I'm fixing the qualified name in place rather than adding a using alias. This one spot already spells out the full path, and the helper sits in FM.Client.ViewModel.HelperClasses, so I could shorten the name to a bare I18NProperties. I'll still write FM.Client.ViewModel.I18NProperties in full, because the other files needed aliases to avoid ambiguity and a bare name might hit the same problem here.

Nothing else in the method changes: the argument check still runs before any lookup, and it still builds the list of HelfoApplicationStatus entries. The other files in this batch also fix namespaces, such as ActionCommand moving to VALMEBEX.Client.Framework and stale aliases being dropped. Any other references to FM.Client.I18NProperties probably need the same fix, so I'll search for them. A build of the client view-model project is the real check. A test that the status strings still come back non-empty would also help.